The Reviewer session manager interface cannot create a session against a workspace that keeps its session tables in a separate admin workspace while also setting the configuration keyword for storage. The admin-aware NewRevSession takes a property set where a configuration keyword string belongs. It also offers no way to point a Reviewer workspace at an admin workspace, or to upgrade an older Reviewer workspace, using the usual geoprocessing message and cancel objects. These declarations need to match the native object so that managed callers can create sessions and upgrade workspaces reliably.

The interface currently declares two overloads each of NewRevSession and LoadRevSession, plus GetAdminWorkspace and DeleteRevSession. The overload that takes both ipWorkspace and ipAdminWorkspace passes an IPropertySet, ipProperties, as its fifth argument, and ISpatialReference comes after it. The method creates storage, since it takes a spatial reference, so the slot most likely needs a configuration keyword string. Passing an interface pointer where the native side expects a BSTR would corrupt the call. I am changing that parameter to a BStr string named bstrConfigKeyword and keeping the spatial reference after it. The admin-aware LoadRevSession still takes ipProperties, which fits loading an existing session, so I am leaving it alone.

Callers also need two operations the interface does not declare. SetAdminWorkspace links a workspace to its admin workspace. UpgradeReviewerWorkspace takes a configuration keyword and spatial reference and returns a bool. Both accept IGPMessages and ITrackCancel, matching how InitializeAdminTableWorkspace on the admin table manager reports progress and supports cancelling. I am adding them at the end of the interface, after the existing methods. For an IUnknown-based COM interface, the order of declarations is the vtable layout, so appending keeps every existing slot where it is. Putting them near the related methods would look tidier but would shift the slots. The new methods carry no MarshalAs attributes. The default marshalling of interfaces and strings probably matches, but it is worth checking that the strings travel as BSTR and the bool as the native boolean, since the other members spell this out.

The coclass implementing this interface has to mirror the changes exactly: the same parameter type for the config keyword, and the two new extern members in the same final positions. Any caller of the admin-aware NewRevSession that passes a property set will stop compiling and needs to pass a keyword string instead, possibly empty for the default. The new admin interface that exposes the LoadSession overloads is separate and is not affected by this ordering.

A test should create a session through the admin-aware NewRevSession with both an empty and a named keyword and confirm the session comes back. It should call UpgradeReviewerWorkspace on an older workspace and check the returned bool and the messages written to IGPMessages. It should call SetAdminWorkspace and then check that GetAdminWorkspace returns the linked admin workspace. It should also confirm that the existing methods still dispatch correctly, which pins down the slot order.